The Controller script has leftover clutter: a `var go = obj;` alias that only passes `obj` on to `HighlightLink`, and a `worldPos` that is computed when the node-create panel opens but never used. Tidy this up so the highlight and panel code reads clearly, with no change in behaviour.

In two places in Controller, the code copies the loop or branch variable `obj` into a local `go` and passes that local to `MaterialChange.HighlightLink(go, false)`. One is in the branch that checks for a `Node_Link` component. The other is in the foreach over `selectedGameObjects` before the list is cleared. The alias adds nothing, since `obj` is a reference to the same GameObject. When the node-create panel opens, the code also calls `Camera.main.ScreenToWorldPoint(mousePos)` into `worldPos` and never reads it. The panel is placed from `mousePos` plus the offsets. I'll pass `obj` directly and drop the unused `worldPos`.

Dropping the `ScreenToWorldPoint` call removes one `Camera.main` lookup per open, and nothing depends on it. Related cleanup elsewhere drops redundant initialisations and fixes misleading names like `childYPos` used for x-bounds. No test is really needed beyond checking that link highlighting clears and the panel still opens at the same mouse offset.